Two problems affect central units. A Centralis unit reported by the device type code is labelled as a Micros. Copies of a central unit also lose their baud rate list and G2-on-G3 setting. Centralis units should show their own type, and clones should carry over all configuration so edits and comparisons behave correctly.

In the switch that maps the reported device code to a Type, the TDS_CENTRALIS case sets TYPE_MICROS. That is the same value the default branch uses, so a Centralis becomes indistinguishable from a Micros. It probably comes from a copy-paste slip. The fix is to assign TYPE_CENTRALIS in that case. I still need to check that TYPE_CENTRALIS exists and that code switching on Type handles it, rather than assuming Micros.

The clone method builds a new CentralUnit through the constructor. It then copies USBAdres and IsUSBCom, but mBaudRates and G2onG3 are left out, so a clone falls back to constructor defaults. I will copy G2onG3 directly. I will give mBaudRates its own array via Clone(), so that editing the clone's rates doesn't change the original. That assumes mBaudRates is never null, which is worth confirming. A test should map TDS_CENTRALIS to TYPE_CENTRALIS and check that a clone matches baud rates and G2onG3 without sharing the array.